The view-log page only renders. The page's own scripts have no endpoint to fetch a request's log entries as JSON, so the log cannot be loaded or refreshed from the browser. The page should return the log of the request identified by its Id in the same success/errors JSON shape the other request pages use.

Today the ViewLog page model exposes a bound `Id` and an empty `OnGet`, and nothing else. Its client scripts have no handler to call for the log of request `Id`, while sibling pages are getting JSON list handlers (comments, the request list). I'll add an `OnGetListAsync` named handler that resolves `IRequestAppService` through `LazyServiceProvider` and returns `GetLogAsync(Id)` through the shared `ToJsonResult` extension. That yields `{ success, data }` on success and `{ success: false, errors }` with a "general" key on failure. I resolve the service lazily, mirroring the ViewComments page, instead of injecting it in a constructor, so the plain `OnGet` path needs no new dependency. I also need the System.Threading.Tasks using.

Edge cases: when `Id` is empty or unknown, what happens depends on `GetLogAsync`, which probably reports an error in its result. Only then would it come back as the errors shape. A test should check the success JSON shape for a known id and the "general" errors shape when the service fails.